In the samurai palette flash loop, the local variable `time` actually holds a normalized 0-to-1 fraction of the flash, not a duration. The name misleads readers. It should say what it holds, with the comments kept in step, and behavior unchanged.

Inside the flash loop, the value from Calc.Alpha(elapsed, 3.0, true) is stored in a local called `time`. It is compared against 1.0 to end the loop, then multiplied by palettes.Length and floored to build the "samurai-pass{0}" name. It is a fraction of the flash's run, not a duration, so `time` sits badly next to `elapsed` and the 3.0 argument. That invites someone to treat it as seconds. I want to rename it to `progress` and leave Calc.Alpha and the index math alone. I'm not adding a new helper, because nothing is broken; this is purely about clarity.

The comments name the variable directly. They say floor(time * count) stays in 0..count-1 while time < 1, and give the worked example of 0.6 with 4 palettes giving "samurai-pass2". They must change with it so they don't go stale. The index bound, the loop exit, and the one-frame yield stay exactly as they are. A test of the flash should still pin the palette sequence and the exit at progress 1.0. The other files in this change probably need a look for matching renames.